The account tests miss two bugs a player would see. After a player certifies a phone number, the game info panel may still offer Certification. On the character list, nothing checks that each entry shows its own level. After one account logs out and a second account logs in on the same client, the second account could be shown the first account's characters. The tests should prove three things: certifying removes the Certification entry, each listed character shows its own level, and a second account sees only its own character.

The certification test fills in the form, sends the SMS code, taps CertificationBtn and waits. It then logs out, logs back in with the new password and checks the server record and the final screen. It never looks at the game info panel after certifying, so a Certification entry that stays on screen would pass. I want a tree of Canvas/UIRoot/Layer_Fifth/MainStageUI/GameInfoUI right after the wait. Then I can assert, through PlayerRun.Screen with "GameInfoUI", that "Certification" no longer appears there. It has to be that subtree. The full tree at the end comes after a fresh login and would not show what the panel looked like straight after certifying.

The character test creates "Second", switches character through the settings and logs out. It checks that both names are in the list and that the login screen has LoginBtn and no MainStageUI. It does not check levels, and the run ends at logout. A client that keeps the previous account's character list in memory is the case I care about most. So I extend the run: after the logout tree, player02 logs in with pass1234, the run waits for Grid0 and takes another tree. I drop the last step of PlayerRun.LogIn with SkipLast(1). That final step probably waits for something that does not come when the account lands on the character list. I need to confirm what that step is before relying on this.

With three trees near the end, taking the last screen of a substring cut at the last "Canvas\n" gets awkward. Splitting the output on "Canvas\n" and indexing from the end is clearer. screens[^3] is the character list, screens[^2] is the login screen and screens[^1] is what player02 sees. This depends on every full tree starting with a "Canvas" line. A subtree tree, like the GameInfoUI one, starts elsewhere and so does not shift the indices.

For levels, a Contains check on "Lv: 50" could match the wrong row. I use regexes that tie a name to the Level line right under it: Player01 with "Lv: 50" and Second with "Lv: 1". For player02 I expect Player02 at "Lv: 50", no Player01 and no Grid1. Grid1 would only exist if stale entries from player01's two-character list survived.

The test name should say it now covers the second account, so I lengthen it. The existing server-side assertions on player01's character names stay as they are. The pinned behaviour is: certifying hides its entry, each list row shows that character's own level, and logging out fully clears the account's character list before the next account logs in.